The client service no longer lines up with the data provider's result types. The Meituan branch-price upload path expects a generic result from the preparation step, but that step only reports success or failure. The client should build cleanly and still abort the upload when preparation fails.

In the upload path, the result of DbProvider.PrepareMeituanBranchPriceForUpload goes into an AjaxResult<object>, yet the code only reads pre_resp.Succed and returns false when it is not set. No payload is ever used. Since the preparation step probably now returns the plain non-generic AjaxResult, I will declare the local as that type. I could cast, or use var, but an explicit non-generic type states that nothing more than success is expected here. Any other callers of that provider method probably need the same fix, which I still need to check.

In TryProcessUserMapping, resp is initialised to null and then overwritten at the top of the while loop by HasUnMatchedMeituanItems. Initialising it with default(AjaxResult<bool>) keeps it valid whether the type is a class or a struct, and the loop behaves the same either way. A test should pin that a failed preparation still makes the upload return false.